The Cisco-to-H3C config translator produces bad output in several places. Load-balance keywords come out misspelled and oddly spaced: "Destnation" instead of "Destination", and "Source - ip" with stray spaces around the hyphen. H3C devices won't accept these. The spanning-tree root translation crashes on an "mst" line that contains only one root match, because it always expects a second match. A check on regex group 1 also never takes effect. Translated configs should be spelled correctly and valid, and single-match lines should translate without throwing.

The switch that maps Cisco load-balance keywords to H3C wording has typos. Every destination form says "Destnation", and the src-ip and dst-ip cases put spaces around the hyphen, which the mac and combined cases don't. I'm making them consistent: "Source-ip", "Destination-ip", "Source-ip Destination-ip", and the matching mac forms. This is a pure string fix. It's still worth a quick search for anything that compares against the old misspelled text.

In the template substitution, the guard `m.Groups[1].ToString() != null` is always true. `ToString` on a group returns an empty string when the group didn't match, never null. So the branch runs even when the match failed. `Groups[1].Success` is the check that was meant.

The mst branch is the real bug. It reads `m[1]` unconditionally, so a line whose regex produces only one match throws an out-of-range exception. I could require two matches before entering the branch, but then a single valid clause would silently go untranslated. Instead I'll always rewrite `m[0]` and handle `m[1]` only when `m.Count > 1`. The existing comment points out that `String.Replace` rewrites every occurrence of a match's text. I'm not changing that behaviour here, just keeping the two replacements chained on `dest`.

Tests should cover:
- each load-balance keyword mapping to its exact new string;
- a template line where group 1 fails to match;
- an mst line with one match, which now yields one rewritten instance and no exception;
- an mst line with two matches, which still rewrites both.